The multi-event status page misbehaves in several ways. If the homunculus status, Halloween ranking, or Christmas/Valentine ranking request fails, the page still reads the result, with no error dialog, and probably crashes. When several home events are active, the story button on the Halloween or Christmas page can play another event's opening scene. The Halloween tab can skip its first change on the next visit. The Christmas tab can be switched even when the page is showing a different event type. Each event page should handle failed requests and show only its own content.

Right now the status loader issues `ObservableClient.Get` for the homunculus status (type 5), the Halloween ranking and the Christmas ranking, yields it, and then reads `api.Result` straight away. If the request fails, nothing tells the user, and `api.Result` is probably null or empty, so `.Status` or `.Ranking` throws inside the coroutine. The fix is the same guard the code uses elsewhere: yield `ObservableClient.DialogHandler(api, false)`, then `yield break` when `api.HasError`. Stopping the coroutine is better than carrying on with empty models, because the later setup code assumes the models are filled. The homunculus comment currently describes the missing check as intended, so I'll rewrite it to match the new behaviour.

The story-button handlers for Christmas (two places) and Halloween first check that the matching event type exists and has a `StartAdv`. Then they pick the scene with `FirstOrDefault(x => !string.IsNullOrEmpty(x.StartAdv))`. That returns the first home event with any opening scene, not necessarily the type 7 or type 6 one. If another event with a `StartAdv` comes earlier in `homeEventModel`, the wrong adventure plays. Selecting by `EventType == 7` or `== 6` makes the pick agree with the check that guards it. The guard has already confirmed that entry's `StartAdv` is non-empty, so `playingEventAdv` stays meaningful. The Christmas comment that describes the old pick needs updating too.

The Halloween hide path resets `_indexCache = -1` before calling `ClearListView()` and `halloweenUI.tab.Change(0)`. The tab change probably goes through the tab-changed handler, which stores the new index in `_indexCache`. So the reset is overwritten at once, and on the next show the first `Change(0)` looks like a duplicate and is skipped, contrary to what the comment says. Moving the reset after the tab change keeps the cache at -1 when the page is hidden. I still need to confirm that `ClearListView` doesn't depend on `_indexCache` being -1 beforehand. It probably doesn't, since it is about list contents.

`ChristmasStart` calls `christmasUI.tab.Change(1)` whenever `_eventId != 204`. If this start routine also runs when the page is showing another event type, which seems likely since it wires up handlers during setup, it switches the Christmas tab and may trigger `OnTabChanged_Christmas` for a page that isn't Christmas. Adding `_eventType == 7` limits the default tab choice to the real Christmas case and leaves the Valentine (204) behaviour as it is. Moving the whole subscription behind the type check would be a bigger change. Only the tab switch has side effects, so I'm leaving the subscription alone.

Edge cases: in the Christmas handlers, `Any(x => x.EventType == 7)` guards the type-7 `FirstOrDefault`, so the new lookup can't return null there. The Halloween handler reads `FirstOrDefault(x => x.EventType == 6).StartAdv` in its existing check, which would already throw if no type-6 entry existed. My change doesn't make that worse, but it is worth a look. I should also check whether the other ranking and status requests in these cases already use the same dialog pattern, so the behaviour is consistent. `DialogHandler(api, false)` probably means the dialog doesn't send the user back to a previous scene, and I need to confirm that before relying on it.

Tests should cover these cases. A failed homunculus, Halloween or Christmas request shows the dialog and leaves the page without an exception. With several home events that each have a `StartAdv`, the Christmas and Halloween buttons set `playingEventAdv` to their own event's scene. After hiding and re-showing the Halloween page, selecting tab 0 actually runs the tab handler. On a non-Christmas event, `ChristmasStart` leaves the Christmas tab unchanged.